Reloading a single record by its primary key only works when the document gateway sits on the local SQL CE database. Against a server database (MPBaseMediator), the same call fails because the code assumes the CE provider and its "_PK" naming. The reload should work for both kinds of database, returning the matching row under the caller's table name. That way documents can be refreshed whichever backend is configured.

Inside the lock on dataBase, the current code hard-casts dataBase to MSSqlCEDB and calls DirectLoad with a field named tableName + "_PK". With any other provider the cast throws InvalidCastException before anything loads. Besides that, the "_PK" convention is probably specific to the CE index seek, so a server table likely has no such column to filter on. I'll switch to an `as` cast. If the result is non-null I keep the DirectLoad path exactly as it is. Otherwise I take the key column name from LoadTableSchema(tableName).PrimaryKey[0]. I prefer that to reusing the "_PK" string, because the schema reflects what the server actually keys on.

For the server branch I build a one-parameter PrepQuery, a select with a parameter prefixed by QueryParam.ParamsPref, and run it through dataBase.GetDir. The result then flows into the existing TableName assignment and the rest of the method. Two edge cases need care. A table with no primary key would make PrimaryKey[0] throw. A composite key would silently use only the first column. It's also still worth checking whether DataTable.Merge downstream copes with the server table's column shape. A test should reload one known row on each backend and confirm the right single row comes back under inputTable.TableName.